The WeChat payment method takes its failure callback under a parameter named `AlipayFailedCallback`, and its doc comment says the same. That name belongs to the Alipay flow, so it misleads anyone who reads or overrides the method. The WeChat failure callback should be named for WeChat in the base class and in its Android override.

`PayByWechat` in `ICESDK_Base` takes a fourth argument, an `Action<string, string>` named `AlipayFailedCallback`, and stores it in `PayByWechatFailedCallback`. The behaviour is already right, since the value lands in the WeChat field. The only problem is the name, which was probably carried over from the Alipay method. The `<param>` doc tag repeats the wrong name, and `ICESDK_Android`'s override uses it both in its signature and when it forwards to `base.PayByWechat`. I rename the parameter to `WechatFailedCallback` in both places. I also update the doc tags and the forwarding call so everything stays consistent.

I could leave the base alone and fix only the override, but the base docs are what implementers read first. C# allows callers to pass arguments by name, so any call that names `AlipayFailedCallback:` would stop compiling. I still need to search the project for such calls and for any other overrides of `PayByWechat`. A compile of every platform target is enough to check this. There is no runtime behaviour to test, because the failure callback should still reach `PayByWechatFailedCallback` exactly as it does today.